The fishing bite-time perk should speed up bites only for fish near the local player's own float. Today nothing records which float belongs to the local player, so the bonus cannot tell the player's float apart from anyone else's in multiplayer. The code also names the armor and sailing skill types in two different ways across files, which makes the perk and description code harder to follow. The wanted result is one name per custom skill and a bite-time bonus limited to the player's own float.

The bite-time patch scales the time left until a fish's next block change by the Fishing factor. A change due at timeNow + 10 moves to timeNow + 6 at a factor of 0.6. The text for that perk says it covers "fish near your float", so the bonus should depend on whose float the fish is near. As far as I can tell nothing tracks the local player's float, and the fish-side check probably still needs a look to make use of it. I will hook FishingFloat.Setup with a postfix, because the game passes the owner there. If the owner is Player.m_localPlayer, I store the instance in a static. A float set up for another character leaves the stored one alone, and a new cast by the player replaces it. When the float is destroyed, Unity's bool check makes the stale reference test false, so I don't need a cleanup hook. Searching all floats on each bite check would also work, but it costs more for the same answer.

At the same time I am settling on one set of names for the custom skill types: ArmorSkills.Heavy, Medium, Light and Sailing. The old HeavySkill, MediumSkill and SailingSkill forms go, and so do the Levelling.* references in the descriptions. Every user has to move together. That means the stagger, carry-weight and ship-damage patches here, the equipment-modifier and eitr patches, and the description and perk tables, where Ships becomes Sailing.

Tests should check three things. A Setup call from a non-local owner must not change the stored float. A destroyed float must count as none. The project must build with the renamed identifiers used consistently everywhere.